Every config page for a sign (display, location, properties, and probably others) repeats the same plumbing. Each one works out whether the selected entity is a sign and remembers its Guid. Each one loads the sign's configuration XML and logs when the entity is missing. Each one deserializes, changes its own fields, serializes and writes back. These copies can drift apart. The most important rule could be lost in one of them: a page must only overwrite its own settings, so that saving one page never wipes what another page stored. The pages should share this behaviour in one place.

Today DMSDisplayConfigPage derives straight from ConfigPage and does all of this itself. Its EntityType override returns CustomEntity. Its Entity setter fetches the entity and sets IsVisible only when CustomEntityType matches Constants.DmsEntityTypeIdentifier, and stores m_dmsGuid. Refresh fetches the entity again, logs "Cannot get custom entity in Refresh" and returns if it is missing, and otherwise deserializes entity.Xml, or uses a new DMSConfiguration when the XML is empty. Save fetches and deserializes the current XML and copies the page's fields onto it. It then serializes inside Workspace.Sdk.QueueUpdateAndWait and clears IsDirty. DMSLocationConfigPage and DMSPropertiesConfigPage contain the same code almost word for word, each with its own logger.

The cause is plain duplication. The important detail is in Save: it re-reads the stored XML and sets only its own properties. That merge keeps the display, location and properties pages from clobbering one another, since all of them write to the same XML blob. Right now that rule exists only by convention, once in each page.

I'll add an abstract DmsEntityConfigPage over ConfigPage. It holds the logger, the EntityType and Entity overrides, and the Guid. It offers ReadConfiguration, which returns null when the entity is missing, and SaveConfiguration(Action<DMSConfiguration>). SaveConfiguration does the fetch, the fresh deserialize, the callback, the queued serialize and the IsDirty reset. I prefer a base class to a static helper because EntityType and Entity are overrides of ConfigPage and must live in the class hierarchy anyway. The callback shape matters. A page can only change the freshly read config and has no way to write its own cached copy, so the merge-on-save rule is enforced rather than remembered. DMSDisplayConfigPage exposes DMSEntityGuid => m_dmsGuid, so the field has to be protected rather than private.

Edge cases. With empty XML, both read and save must still produce a default DMSConfiguration. When the entity is missing, Refresh must return early and leave the page's current state alone, as it does now. Save must log and return without clearing IsDirty, which also matches today. The log texts stay the same, but the logger's class becomes the base type, so log lines are attributed differently. I think that is acceptable. Display's Refresh keeps its own font lookup through IDMSControlService after taking the config. Only the first part of Refresh moves. The Display-specific fields, and the FontGuid rule that applies only when SelectedFont is non-null, go into the Save callback unchanged.

Beyond this page, the location and properties pages switch to the same base, and their duplicated usings go away. I still need to look at the rest of the properties page's Save. Any other page that checks DmsEntityTypeIdentifier this way should probably move as well. Once the SDK, entity, logging and serialization code lives in the base, this file no longer needs those namespaces.

Tests should cover these points. The Entity setter shows the page only for custom entities of the sign type. Saving one page after another keeps the first page's values in the XML. Saving with empty XML writes a complete default config plus the page's changes. A missing entity logs and leaves IsDirty set on Save. Refresh returns without replacing the loaded config. Display's FontGuid stays untouched when no font is selected.